The Monster class reuses vague local names for unrelated values. In the init method `num` counts the active difficulty heroes, while in the attack method `num` holds the damage computed for a hit. `AddBuff` takes a parameter called `AttackValue` that shadows the monster's field of the same name. The `attack` argument of `MonsterAttack` is really a hit count. The catch clause names an exception variable it never uses. I want these renamed so each name says what it holds, without changing behaviour. It matters because these names make the combat code easy to misread.

Today the init path parses the attack-type rounds and calls `Initialization(0)`. It then counts how many of heroes 2 and 9 are active in `ChooseHeroPanel` and stores that count in a local `num`. That count scales `infor.Difficulty_Attack` into `information.AttackValue_1`, and it scales `information.Difficulty_HP` into the values passed to `XuetiaoInit`. Later, the attack method declares another `num` in three separate branches ("Attack", "HeavyBlow", "LianXuAttack"). There it means the damage returned by `BattelManager.ChangeAttackIntroduce`. The same name for a difficulty multiplier and a damage figure is the core readability problem.

For the difficulty count I'm choosing `nandunum`, which ties it to difficulty (nandu) and matches the project's pinyin naming. A fully English name would be an option, but this one fits the surrounding code. In the attack branches the value is exactly what `MonsterAttack` receives as damage, so `damage` is the obvious name. `AddBuff(string AttackValue, bool ishero)` is worse than vague: the parameter shadows the `AttackValue` field. Callers pass that field (`AddBuff(AttackValue, false)`), so anyone reading the body can't tell which one is meant. Renaming the parameter to `buffstr` removes the shadowing. It also matches the doc comment, which describes buffs separated by '*' and fields by ','.

`MonsterAttack(int nub, int attack = 1)` uses `attack` as a loop bound for the number of staggered hits, spaced 0.2 seconds apart per the comment. `times` says that directly. Callers pass the argument by position (1 or 6), so the rename doesn't break any call I know of. Any external caller that uses a named argument `attack:` would break, and that still needs a search across the project. `nub` stays as it is for now. The catch clause becomes `catch (Exception)`, which drops the unused-variable warning and still swallows parse failures exactly as before.

The edge cases come down to keeping behaviour identical. The comment about writing into the shared information object still applies. Calling init twice with the same object still adds the attack bonus twice. I'm not fixing that here, because the task is renaming only. Both increments must still be guarded by `IsActive(2)` and `IsActive(9)`, and the HP expression must keep using `information.Difficulty_HP` while the attack bonus keeps using `infor.Difficulty_Attack`. `attacktime = 1.5f` in the six-hit branch stays untouched.

The same cleanup goes through the related classes so the combat code reads consistently. In `BasicAttribute`, `num` becomes `keptarmor` in `EndArmor` and `damage` in `ReduceHarfArmor`, `f` becomes `excess` in `ReduceHP`, and `getname` gets `parts`/`nameparts`, along with its doc comment. In `MonsterIntention`, the `type` field actually holds tooltip text, so it becomes `introduce`, and the redundant `nowtype` copy in `OnPress` goes away. In `GetQuanFa`, `A`/`B` become `card`/`quanfa`. Comments that mention old names get updated.

A test should pin down the numbers. With zero, one and both difficulty heroes active, the resulting `AttackValue_1` and the HP passed to `XuetiaoInit` should match the old formula. `MonsterAttack` with a count of 6 should still start six hit coroutines. `AddBuff` should apply the same buffs for a string like "a,1*b" and skip the piece without a comma.